The shooting code in ruchBohatera reads the click point from WspolrzedneKlikniecia by building a full copy of it one coordinate at a time. It also keeps single-use local aliases for the hero's Rigidbody and for the barrel slot slotNaPocisk. All of this is noise around simple logic. The wanted result is a tidier shooting routine that behaves exactly as it does now. The body still turns toward the click at its own height, and the barrel still aims at the true hit point, height included, so shots can go down to the ground.

Right now pozycjaCelownikaDolna is built with a new Vector3 from the x, y and z of pozycjaKlikniecia. Since all three parts are copied, it is the same value as pozycjaKlikniecia, and I can assign it directly. Vector3 is a struct, so the variable still holds a copy and no later change to the click component can leak into it. The rachunekRB local is used once, only to call transform.LookAt, so I call it inline on gameObject.GetComponent<Rigidbody>(). slotPociskuTransform is just a second name for slotNaPocisk, so I call LookAt on slotNaPocisk itself and pass slotNaPocisk.forward to CmdStrzelaj.

The order must stay as it is. The body turns first to pozycjaCelownika, the flattened point at the Rigidbody's own y. Then the barrel turns to the full point, and only after that is its forward vector read. slotNaPocisk is probably a child of the body, so reading forward before the body turns would give a stale direction. I am not caching the repeated GetComponent<WspolrzedneKlikniecia>() calls, because this pass only removes redundant locals and I want a clearly behaviour-neutral edit. The same kind of cleanup fits kontenerGracza: pass the literal ids, write the movement check as move.magnitude <= 0.5f, and use connectionToClient directly. A manual check should confirm that a click on the ground still fires downward along the barrel and that the body stays level.